The image-compression setting still takes its config folder from BridaLin, so it reads and writes its settings file outside the folder the rest of the app now uses through GeoGurur. The setting should live in GeoGurur's config folder, so it loads and saves in the same place as everything else.

GorselSikistirmaAyari builds its file path as Path.Combine(BridaLin.Conf, DosyaAdi). When it saves, it creates BridaLin.Conf with Directory.CreateDirectory and then writes the clamped value there. The compression queue in GorselSikistirmaKuyrugu is also moving from BridaLin.CalismaKlasoru and TemizAd to GeoGurur. That means the app's working and config paths are probably being consolidated under GeoGurur. If this setting stays on BridaLin, it keeps a separate copy of its file and could drift from the rest.

The simplest fix is to point both the Yol property and the directory creation at GeoGurur.Conf. Nothing else changes: the file name, the locking, the _yuklendi flag and the clamping stay as they are. I'd rather not leave a fallback read from the old location. I still need to check whether users already have a saved value under BridaLin.Conf. If they do, it will stop being picked up and the setting will drop back to its default.

A test should use a temporary user root, call the save with a value, and check two things. The file should appear under GeoGurur.Conf. After a reload, Deger should return the clamped value.